Reconnecting an Attachmate terminal session in the same process fails. After Disconnect, the proxy stops answering, because it no longer holds its terminal. Disposing it leaves its handlers attached to a terminal that outlives it. NextField and PreviousField also move the cursor the wrong way. Disconnect should stop the session without breaking the proxy, Dispose should leave nothing attached, and field navigation should go in the intended direction.

Right now Disconnect calls reflectionTerminal?.Disconnect() and then sets reflectionTerminal to null. That makes IsConnected report false through its null check. It also means the proxy can never be used again, and anything that dereferences the terminal probably throws. The terminal object outlives the proxy, so I keep the reference and let the terminal's own state report connectivity. IsConnected probably needs a look so it does not rely only on the null test. Dispose currently releases only the timer. Its comment openly leaves the Disconnected, Closed and Connected subscriptions (StopTimer, StartTimer) and Screen.KeysSent (RaiseKeySent) in place, so a disposed proxy stays reachable and keeps reacting. I unsubscribe all four there. Because Disconnect no longer nulls the field, the terminal can still be dereferenced in Dispose.

The control-key map is simply reversed. NextField returns UP and PreviousField returns DN, so I swap them to DN and UP. The other proxies get the same treatment: the IBM proxy stops nulling its terminal, and StopTimer only stops the timer so a later connect can restart polling. The session class detaches its handlers on disconnect and resets attachMode on each load. Tests should cover: Disconnect, then Connect on the same proxy works; events do not reach the proxy after Dispose; and NextField and PreviousField map to DN and UP.